Two names in this form's code mislead readers. In the multi-account summary, the range bounds are called from_gid and to_gid. That suggests group IDs, but they are zero-based positions into the alias-sorted sub-trader list. Separately, the params array in CallMethod is called prams, which looks like a typo. The same name appears in the matching callback delegate declared elsewhere. Please rename these so they describe what they hold, with no change in behaviour, and keep the delegate consistent with the method.

In the branch for multi-account summaries, the code parses a selection such as "20-40" into two integers. It subtracts one from each, so the one-based inclusive range becomes positions 19 to 39. For any other non-numeric item, such as "All", it uses 0 through Trader.SubTraders.Count - 1. It then loops from the lower bound to the upper bound over the list returned by GetSortedSubTraders and skips positions past the end. The names from_gid and to_gid read like group identifiers, but the values are list indices. I'll rename them fromIndex and toIndex, which also fits the C# local naming used around them, such as subTradersSelected.

The parsing, the subtraction of one and the loop bounds stay exactly as they are. The silent truncation of an over-long range also stays, because this is a pure rename.

CallMethod takes params object[] prams. It passes that array through Invoke when it marshals the call to the UI thread, and to methodinfo.Invoke when it is already on that thread. I'll rename the parameter to args in the signature and in both uses. The CallMethodCallback delegate declared elsewhere uses the same parameter name, so I'll change it to args too, so the delegate and the method still match for readers.

The parameter name is not part of how the delegate binds, so nothing functional depends on it. Probably no caller passes it by name either, but a quick search for "prams:" is worth doing before I finish. A test should confirm the range selection still picks the same sub-traders for "20-40" and "All". It should also confirm that CallMethod still forwards its arguments from both a background thread and the UI thread.